When the headless service gets a configuration that names an authentication certificate path and password, the certificate provider action does not sign in with that certificate. It just submits with nothing loaded. The service should load the configured certificate, unlock it with the stored password, and connect unattended.

Right now ServiceResponseAsync on this provider action just returns SubmitAsync(). It never loads a certificate or sets a PIN. In the interactive path a user picks a certificate and types the PIN, but headless nobody can do that, so nothing gets selected. I plan to ask the configurator for the certificate path and its stored password through a new GetCertificateCredentials on IConfiguratorManager. That returns null without a path, and an empty password when none is stored. Given a path, I load the certificates there with SecureCertificate.Load, select the first one, and build Pin from the password via NetworkCredential's SecurePassword.

When no password is stored, the empty one gets tried. A locked key should then fail with its own error rather than hang waiting for a PIN. I need System.Net for NetworkCredential, and I should check that FirstOrDefault resolves with the current usings. A headless test should send a config with a generated p12 file and its PIN, then expect Connected along with the site details.